After the market watch list reloads, the grid can keep showing columns from the previous table, so a changed result set does not display correctly. The grid should always show the columns of the freshly loaded table. The status label at the bottom of the form should also be findable by name, so UI tests can check what it reports.

When the watch list loads, the current code reads "api/market/watch" into a new DataTable, assigns it to bindingSource.DataSource, then runs ApplyFilter and optionally selects the first visible cell. The grid stays attached to the same bindingSource throughout. Swapping the table underneath the binding source probably does not make dgvMarket regenerate its auto-generated columns, so a reload with a different schema leaves stale or mismatched columns. I could try signalling a metadata change through bindingSource. Clearing dgvMarket.DataSource to null and then setting it back to bindingSource is more direct and forces the grid to rebuild its columns from the new table. I do this before ApplyFilter so the filter and the first-cell pick work on the rebuilt columns. Resetting the binding probably drops the current cell. That is fine because autoPickFirst chooses the first visible cell again. Any code that hides or formats columns after binding still needs a look, because the rebind may undo it.

lblStatus is created in code with no Name, so a test cannot locate it through the Controls collection. Giving it the name "lblStatus" fixes that without changing what it displays. The test fixture now takes its database path and base URL from the test project's App.config and no longer rewrites the config at runtime. A test should reload data whose columns differ from the first load and check that the grid's columns match the new table. It should also check that the status label can be found by that name.